In the consoles window, waking a console always reports that a wake was already queued in the last 10 seconds, even when a new wake command was created. The message should say the command was queued whenever the server actually creates one, so users can trust it.

After a successful response, ConsolesWindow reads the body as a JsonElement and treats the wake as queued only when the root is an object with a boolean "queued" property that is true. Otherwise it shows the "already queued within the last 10 seconds" text. The server's wake response probably reports this flag as "created", not "queued". I still need to confirm that in the endpoint code. If so, the lookup always fails and users always get the duplicate message. The fix is to read "created" instead, and to update the comment that names the property.

I'll keep the rest of the logic as it is. A missing or false flag still means "already queued". A non-boolean value still makes GetBoolean throw into the existing catch. I don't want to accept both names, because that would hide future contract drift. A test should pin down three cases: created:true gives the queued message, created:false gives the duplicate message, and a body with only "queued":true is no longer read as queued.